The analog summary repository is hard to read. It converts `skipRows` to a `uint` it probably already is. It parses the retrieval mode by casting through `int` and back. It starts the access error with `default(...)` instead of plain null. It names the response header collection `paraValues`, although that collection holds the `SkipToken` and `LicenseViolation` entries sent back to the caller.

Please tidy this file so it reads like the other summary repositories, which are getting the same treatment. Nothing should behave differently: the same query arguments, the same header keys and values, the same fallback when the retrieval mode is not recognised.

When the analog summary query is built, `queryArgs.SkipRows` is set through `Convert.ToUInt32(skipRows)`. The paging method that takes the skip token declares `skipRows` as `uint`, so the value arriving here is probably a `uint` already and the conversion does nothing. I'll assign it directly and let the compiler confirm the type; if it were anything else, the direct assignment would fail to build rather than change silently.

The retrieval mode line runs `Enum.TryParse` into an `ODataRetrievalMode`. It casts either that value or `HistorianRetrievalMode.Cyclic` to `int`, then casts the whole result back to `HistorianRetrievalMode`. Casting one enum straight to another uses the underlying value, exactly as the `int` round trip does. So I can cast the parsed value directly and return `HistorianRetrievalMode.Cyclic` as a typed value in the fallback branch. Parsing stays case-insensitive, and unrecognised strings still fall back to Cyclic.

The sibling summary repository has a similar line whose fallback is `0` rather than Cyclic. I'm not touching its semantics here. Whether those two defaults are meant to differ still needs a separate look.

`HistorianAccessError error = default(HistorianAccessError)` should become `null`. Other code compares this type against null, so it is a reference type and `default` already yields null. Writing `null` just says so plainly, and the later `EndQuery(ref error)` call behaves the same.

The rename of `paraValues` to `responseHeaders` matters most for readability. The collection is passed to `RepositoryResponse` and holds what the caller receives as headers. The state summary, combined summary and process value repositories are converging on `responseHeaders` too. In those repositories, `parameters`, `queryOptions` and `skip_Token` are being renamed and `violationOccured` is corrected to `violationOccurred`. I'll keep the local `nextSkipToken` as it is, since it already matches the name used elsewhere.

Only local names change; the string keys `"SkipToken"` and `"LicenseViolation"` stay exactly as they are. Anything reading the headers downstream therefore sees no difference.

Tests should pin down the behaviour that must not move. A recognised retrieval mode in any letter case should map to the matching `HistorianRetrievalMode`. An unrecognised or empty string should yield Cyclic. The skip count handed to the query should reach `queryArgs.SkipRows` unchanged. The response should still carry a `LicenseViolation` entry. When skip-token mode applies, it should also carry a `SkipToken` entry built from `skipRows + readCount`, under the same key names as before.